The daily cost-of-sales report built from the accounting ledger has no test covering it. The report gives one row per day for the accounts under the cost-of-sales group, with the balance running up to each day. A test should show that a new journal entry to cost of sales raises the last day's balance by its amount and that the running balance matches the rows' net debits.

`AnalisisDatos.ContabilidadCostoVentaCuentasContables` takes a group code (5) and a date. It returns a list of `CostoVentaInventarioCuentasContables` rows, each with `Debe`, `Haber` and a cumulative `Saldo`. The other tests in this class already post vouchers through `LibroDiario.Get().Agregar(Comprobante(...))` and check balance-sheet totals. This report has no such check, so a mistake in how the balance accumulates, or in which accounts fall under the group, would go unnoticed.

The shared database already holds data from other tests, so I will not assert absolute values. I read the last `Saldo` before posting and use `LastOrDefault` so an empty list gives zero. Then I post a 40.00 voucher that debits `CostoVentas` and credits `Caja`, and assert that the last balance went up by exactly 40.00. The second assertion checks that the final `Saldo` equals the sum of `Debe - Haber` over all the rows. That proves the balance really accumulates day by day and is not just the figure for one day. I am assuming `Caja` is outside group 5; that still needs a look, because if it were inside, the debit and credit would cancel out.